When the localization proxy can't be found, the message-box coroutines in these mediators keep running. They then fail with a null-reference error instead of stopping cleanly. They should end quietly when no localization is available, so a missing proxy can't crash the popup flow.

Several coroutines in this mediator get the LocalizationProxy from Facade.RetrieveProxy, check it for null, and then build a MessageBoxParams. Inside an iterator, "yield return null" only pauses for one frame and does not end the coroutine. When the proxy is missing, execution comes back the next frame and goes on to the message box code, which calls into theLocalization. That dereferences null. The intent of the guard was clearly to bail out, so each of the three checks needs "yield break" instead.

I could wrap the rest in an if-block or fall back to untranslated text, but ending the coroutine matches what the guard was meant to do and keeps the change small. The same pattern appears in at least two other mediators, so I'll fix it there too. I'll look for any remaining "yield return null" null-guards elsewhere. A test should check that a coroutine run without a registered LocalizationProxy finishes without throwing and shows no message box.